Two test classes, PageJobsTests and MainWindowShowTests, each repeat the same five-step sequence to show a window, attach the UI tick service to it, attach the initial programmer state, initialise the user fixture show service and select the first listed show. The sequences should not drift apart, so the setup should live in one shared place.

Today each fixture builds its own Window and then repeats the same steps in the same order. It calls window.Show(), casts the IUiTickService to UiTickService and attaches it to the window, calls main.AttachInitialProgrammerState(), runs EarlyStartup.InitializeUserFixtureShowService, and selects ShowManager.Shows[0]. The order probably matters. The window has to be shown before it can serve as the frame clock that the bank view models follow the show state by, and the show should be selected only after the fixture show service exists. Two hand-copied versions of that order can easily drift.

ProgramServices already provides OpenMain, so I'll add a static helper next to it that takes the main view model and the window. The callers still create the window because their sizes differ, 1400×900 and 400×300. Each caller keeps its own Frame() and return logic. The file will need a using for RALBENOR.Services to reach UiTickService. Behaviour should not change, so the existing tests in both classes are enough to check the refactor.